Across the emitter combinators in this file, nearly every function that builds a closure first copies its parameter into a local named `captured`. Then it passes that local to `Fn_clo` instead of the parameter itself. Examples are `eempty`, `kw`, `eDoWriter`, `emitString`, `eTwo`, `eDoIndent`, `emitCloseTag`, `emitQuoted`, `lk` and `ln`. The copy adds nothing and makes each function read as if something special were happening to the value. The closures should take the parameter directly, with no change in behaviour. The same cleanup is being made in the parser and lexer files, so the combinator code reads consistently.

Each of these functions follows one pattern. It takes an `object` parameter, assigns it to a local `object captured`, and passes `captured` as the environment argument to `new Fn_clo<object>(values.xx, captured, 2)`. Sometimes it wraps the result in `eBind`. The local is assigned once and never reassigned. The parameter is never touched after the copy either. Both are plain `object` references of the same type, so the local holds exactly what the parameter holds. Passing the parameter directly gives the closure the same reference.

There is a reason someone might copy into a local first: a C# lambda captures a variable, and that matters if the variable is later mutated. That reason does not hold here. `Fn_clo` receives the value as a constructor argument, not through a C# lambda capture, so it is bound at construction time. Nothing mutates the parameter afterwards either. So there is no aliasing or late-binding issue to guard against, and the local is pure noise.

I will inline the parameter in each site and drop the local, keeping the argument order and the arity of 2 as they are. In `emitString` the closure is nested inside `eDoWriter` and `eBind`; only the inner environment argument changes. In `kw` and `eTwo`, the captured value is `second`, not `first`. That must stay so, because `first` is what `eBind` runs and `second` is what the continuation carries. Likewise `ln` carries `attrValue` and `emitCloseTag` carries `tagName`. I won't restructure anything else, such as the bodies of `kt`, `kx`, `lb` or the other continuation functions that receive the captured value. The sibling parser and lexer files get the same treatment. That includes `lBind`, where the local feeds an `object[]` environment, and `tok_eq`, where a redundant `var v = v2` alias goes away.

Since this is meant to preserve behaviour, tests should pin down output equality rather than anything new. Run a representative emission end to end and check that the produced text and indentation are unchanged. That emission should cover `emitString`, `emitQuoted`, `emitCloseTag`, attribute emission through `ln`, and indentation through `eDoIndent`. It is also worth checking that `eTwo` and `kw` still emit the first action's output before the second's. A swapped capture would show up there as reordered or missing output.